The HTTP and config-parsing helpers in the utils class are harder to read than they should be. The key split uses a substring length written as a subtraction from zero, and each httpSendFile, httpGetContent and httpGetJSON overload stores its result in a throwaway local just to return it. This clutters code people read often when chasing network or settings issues. The helpers should read plainly and behave exactly as they do now.

In the line-parsing loop, lines where the separator index i is below 1 are skipped. For the rest, the key is taken as line.Substring(0, (i) - (0)), which is just a length of i, and the value is line.Substring(i + 1). C#'s Substring takes a start and a length, and since the start is 0 the length i gives the same characters as before. Writing it as Substring(0, i) removes the noise without changing the result. The public wrappers below have the same kind of clutter. httpSendFile and httpGetContent, each in a host/port/dir/query form and a URL form, assign the httpPerform result to a local str and then return it. httpGetJSON does the same with httpJsonPost and adds a blank line. Returning the call directly is equivalent, because nothing touches the local in between.

I am leaving the argument lists, the content-type strings ("multipart/form-data" and "application/x-www-form-urlencoded") and the null body for GET untouched, so callers cannot tell the difference. The same cleanup is happening in the defaults map elsewhere, which drops the casts on put, so this keeps the style consistent. A test should pin down key/value splitting, including a separator at index 0 being skipped and a value that itself contains the separator. It should also check that each wrapper passes its arguments and content type through unchanged.